In the settingOpen branch of the message handler, the local holding msg.param cast to SourceData is named sd1. The name says nothing about what it holds, and the comment beside it repeats it. A descriptive name would make the guard and its null-check caveat easier to read.

In the settingOpen case, the handler casts msg.param to SourceData and stores it in a BaseData local called sd1. It returns early if msg.data is not dataType.sourceData or if that object's IsBind is true. The comment above warns that the null check is skipped when msg.data matches, so a settingOpen message whose data is sourceData must carry a SourceData. Nothing in the name sd1 tells the reader that it is the incoming source object, and the "1" suggests there are other sd locals when there are not.

I'm renaming it to source and updating the comment to match, without changing behaviour. The guard, the later assignment to sourceData and the header text stay exactly as they are. The null dereference the comment describes still happens if the data/param contract is broken. That belongs in a separate change, not a rename.

Before picking source, I need to check that no other local in the switch scope already uses that name. Since behaviour doesn't change, this needs no new test beyond the build succeeding.